Under Mono, pressing Enter in the lap time edit box inserts a bare line feed rather than a carriage return plus line feed. Those lap times are then not separated correctly when the edit is applied. Line-feed-only and mixed line endings should be read the same as Windows ones.

FormLapTimeEdit currently breaks TextBoxLapTimeList.Text into entries with Split(ControlChars.CrLf). ControlChars.CrLf is a string, so this probably resolves to the character-array overload and splits on the carriage return alone. Text typed under Mono has no carriage return between lines, so the values are never split apart and the lap list comes out wrong. I will split on the string separators CrLf and Lf with StringSplitOptions.None. I put CrLf first so a Windows line ending counts as one break and does not leave a stray character. I keep None rather than dropping empty entries so the index-based handling of the start entry is not shifted. The Trim call just before the split discards its result, and it still needs a look.

In JobTests, the existing edit scenario should type in mixed endings: two bare line feeds followed by one CrLf. The same assertions after Button1.PerformClick must still pass. That shows both separator styles produce the same parsed laps.